Rename the local flag in BaseUnitTweener's tween setup that records whether the unit's existing tweener was fading out. Its "temp" prefix hides what it means. A clearer name makes the old-alpha preservation logic easier to read. Behaviour must stay exactly the same.

In the setup path, the code gets the unit's existing BaseUnitTweener. It sets a boolean, tempWasFadingOut, to true when that tweener exists and isUp is false. Later, when m_IsSaveOldShader is set, the flag decides whether m_OldAlpha is read from the material's _TintColor. If the previous tween was fading out, the current alpha is only part-way down, so it must not be saved as the original. The "temp" prefix adds nothing. Every local is temporary, and the prefix hides that the flag exists to protect the saved alpha from a half-faded value.

I'm renaming it to wasFadingOut and updating both places that use it: the declaration and the check in the shader-saving block. This is a local rename only. The logic and the isUp condition stay the same, so there is no behaviour to retest beyond confirming the code still compiles. A test, if one is wanted, should check that restarting a tween mid-fade-out leaves m_OldAlpha unchanged.